When an enemy is destroyed inside the camera zone, for example when the player jumps on it, the view stays on the second camera. A destroyed object never raises a trigger exit, so the enemy count never drops. The game should return to the first camera once no live enemy remains in the zone.

Right now CameraController keeps an integer, enemiesInRange. It goes up in the enter handler and down in the exit handler for anything tagged "Enemy". It switches to camera2 while the count is at least 1 and back to camera1 once it falls below 1. Unity sends no exit for a collider that is destroyed while inside a trigger. So a stomped enemy leaves the count one too high, and camera2 stays active for good. A bare counter cannot tell which of its entries are gone.

I'll track the actual colliders in a list instead. Enter adds the collider and exit removes it. Each frame, Update prunes entries that now compare equal to null, which is how Unity reports destroyed objects. Only when that pruning removed something and the list is empty does Update switch back to camera1. That way it doesn't force the cameras every frame. Adding twice without an exit would leave a duplicate, so that is worth a look. A test should destroy an enemy inside the zone, advance a frame, and check that camera1 is active and camera2 is not.